The Cordova success and error callbacks pass bare status numbers (1 and 9) into the JavaScript they build, so a reader can't tell what those numbers mean or check them against Cordova's status codes. The status values should read by name, and the generated callback script must stay exactly the same.

Today `cordovaSuccess` formats `window.cordova.callbackFromNative` with a literal 1 as the status argument. `cordovaError` formats `window.cordova.callbackError` with a literal 9 inside the quoted `status` field. Both numbers are Cordova callback status codes, but nothing at the call site says so. This is the same magic-number cleanup I'm doing elsewhere, such as `Timeout.Infinite` for the -1 timer interval and a named header length instead of 2 in the fragment code. I'll pass `(int)CordovaCallbackStatus.OK` and `(int)CordovaCallbackStatus.ERROR` instead. The explicit int cast matters, because without it `string.Format` would print the enum member name rather than its number.

The key check is that `CordovaCallbackStatus` gives OK the value 1 and ERROR the value 9. I still need to confirm those underlying values; if either is off, every callback to JavaScript breaks quietly. A test should capture the script passed to `runJS` for one success and one error call and confirm the output is the same as before. That means `'1'` in the success call, `status:'9'` in the error object, and unchanged keepCallback and null-result handling.